Several things in the translation service's document and lookup path misbehave. The root-word lookup always calls one fixed web address, so it cannot be pointed at another server, such as a local test server. It should read the address from the config file under a `RootWordURL` setting and fall back to today's address when that setting is absent.

Two other problems show up when switching or opening documents. Changing languages loses or keeps the selected sentence and term libraries wrongly. The saved library selections are never read back when a document is opened. A newly registered document ends up with no document ID.

All of these should work as intended.

The root-word call builds its URL from a hard-coded address plus the `text` query. The test setup writes a config file that points every web address at a local stub server, so this lookup has to take its base address from configuration too. `IxneTra.GetValue` is probably the same settings read the other web addresses use, taking a key and a default. I use it with `RootWordURL` and keep the current address as the default, so existing installs see no change. I only swap the base and keep the `?text=` suffix.

The language-change check clears `SelSenLibIDS` and `SelTermLibIDS` when the languages differ, but it compares `CommonUtils.SrcLan` with `tarLan` and `TarLan` with `srcLan`. The result is that keeping the same pair wipes the selections, unless source and target happen to be equal. A real swap can also slip through. Comparing each side with its own counterpart fixes it.

When a document is opened, the selected-library settings are read with keys `"Trans/SelSenLib "` and `"Trans/SelTermLib "`, each with a trailing space. They probably never match what is written, so both selections load as empty. I drop the spaces. I still need to check the writers use the unspaced keys and that no config files in use rely on the spaced form.

When `Doc` has no row for the name, the code inserts one and returns false without setting `CommonUtils.DocID`, so later per-document work has no ID. The existing-row branch probably sets it from the found row. After the insert I query `SELECT ID FROM Doc WHERE Name = ?` with `DocName` as a bound parameter; I need to confirm `Search` binds that way. If the result is null or empty, DocID becomes an empty string rather than throwing.

Tests should pin down four things:
- The root-word request reaches the configured server.
- Reopening with the same languages keeps the library selections, while a real change clears them.
- Selections saved in the config come back on open.
- A first-time document gets a non-empty DocID that matches its row.